The bingo and video poker test scenes build their board and bet tabs as working tk2d toggle groups, with a group component on each tab and item and toggle controls on every radio button. The tabs should still exist and accept other parts, but their buttons should stay blank, as Toggles leaves them.

Today ChoiceTab adds a tk2dUIToggleButtonGroup at the tab path. For each of the four "<button>0".. entries it adds a RadioBtn child carrying tk2dUIItem and tk2dUIToggleControl, and opens each one. Bingo's boardSelectGroup and boardBetSelectGroup use it, and so do video poker's betTabObjs and handTabObjs. Those same paths are already filled by Toggles (Slots.cs) inside the Set lambda, and the managers read their toggles from there. The extra tk2d components probably bring their own runtime wiring, which these scenes neither need nor want. The buttons should stay blank.

So I am replacing each ChoiceTab call with a plain Add(path).Open(). The tab object still exists and can take a dim or label if something asks for one, but the scene no longer attaches group or toggle components itself. Once both scenes stop calling ChoiceTab, the helper has no callers left and goes. A test should check that each of the four tab paths still resolves with Toggles still giving the manager four entries, and that no tk2dUIToggleButtonGroup, tk2dUIItem or tk2dUIToggleControl is added to the tab or its RadioBtn children by the scene setup.